The schema upgrade steps in SchemaUpgradeService dispose the DbContext's own connection after each step. Once one step finishes, the context's connection can no longer be used, so later upgrade steps and normal queries on that context fail. Each step should leave the context's connection usable afterwards.

In EnsureNewTablesExistAsync and EnsurePickupAuthorizationsTableExistsAsync, the connection comes from _applicationDbContext.Database.GetDbConnection() and is wrapped in await using. That connection belongs to the DbContext, not to the method. Disposing it at the end of the method breaks any later upgrade step or query that uses the same context. The other SchemaUpgradeService partials follow the same pattern, so I have to fix them all, not only this file. The fix here is to keep the GetDbConnection call but drop the await using, so the method borrows the connection without owning it.

The explicit OpenAsync when the state is not Open stays in place. The connection is then left open and EF reuses it. A few methods elsewhere use try/finally with an explicit DisposeAsync. For those I plan to switch to Database.OpenConnectionAsync and CloseConnectionAsync so EF tracks the open and close.

A test should run two upgrade methods in a row on one context and then run a normal query. All three must succeed.